There is no test today showing that a receptionist hired onto a reception desk actually works there. The test should build a desk where the story's first bed stands, hire a visiting human as receptionist on that desk, and let time run. It should then check that the hire is working at that exact desk, and that firing from the desk's stat view ends the contract. This keeps the hire-to-work path and the fire path from breaking unnoticed.

The existing test in this class hires a visitor and fires it through the FireButton and the Options popup, then asserts that both visit.WorkContract and HumanResources.FindContractOf(visit) are null. It never checks that the hire goes to a particular object and works there. I want one full scenario. First I give the player a Reception in inventory, delete the story's first bed and build the desk in that cabin spot, and find the desk with a single-match lookup on Type.name "Reception". Next I spawn a human visitor, select it, hire it, pick the first spec and click the desk. Then I speed up time and wait. The Goal namespace needs an import so the test can compare against Goals.WORK.

The desk is built in the bed's place so the layout is predictable and needs no hunt for free space. The shift-timing comment says the receptionist goes to work an hour before the 9:00 shift. A 40-second wait on the faster toggle should reach that, but this is probably fragile if the clock speed changes. I assert with Assert.Same on both the goal and visit.CurrentTarget.Object, so the test pins down the exact desk and not just any work target. The fire step clicks "fireButton" with a lowercase f, unlike "FireButton" in the other test. That is meant to be the button on the desk's stat view, and whether that name resolves still needs a look. Afterwards WorkContract must be null.